Several game test classes repeat the same route from the title through the map into a building's scene. Each one also wires up its own listener to collect exceptions that the player loop catches and logs. The task is to share both, so that every scene test checks for swallowed exceptions the same way and with less boilerplate.

Right now LoggedGameTest records every logged message into Log, and Logged() searches those messages. It does not keep exceptions apart from other messages. RaceTests, VoteTests and one FeedTests case each attach their own logMessageReceived handler that collects LogType.Exception messages together with their stack. VoteTests also keeps a second copy of the plain messages. Meanwhile EnterDressup here, and the Enter helpers in the feed, shower, hospital and dress test classes, all do the same three steps: EnterMap, Click on the building, and assert GoesTo.

I'll extend Record so that it also appends "message\nstack" to a protected Exceptions list when the type is Exception. Keeping the stack matters because it is what makes a failing Assert.Empty readable. The enter steps move into GameTest as EnterThrough, so classes that don't log can still use it. RaceTests, VoteTests and FeedTests switch to LoggedGameTest and drop their own handlers and lists. The dress Enter has to become an instance method because EnterThrough uses Controller. The existing tests should still pass. Assert.Empty(Exceptions) pins down that no caught exception slips through.